Sending an e-despatch note (e-İrsaliye) through the PrewDespatchNote job has no test coverage. I want a test confirming one successful send, with a numbered, stored and logged despatch note, and that running the job again for the same record is refused instead of resending.

The neighbouring tests drive jobs through the `Job` helper with a job name, a record id and a flag. They then check results with `Field`, `Count` and files under `Dir`. Nothing yet pins down PrewDespatchNote. A duplicate send to GIB is the costly failure here, so the test has to cover both the first run and a repeat run. I'll use record 1017. It probably needs a fixture row that is ready to send, and that still needs a look.

After the first run, the output should contain the success message with an "IRS" prefix and the current year. `IrsNo` should match IRS, then the year, then exactly nine digits, anchored at both ends. `eFaturaDurumu` should be "Gib e iletildi", and a PDF named after that number should exist under 1234567890/GidenFatura/EIrsaliye. A second run should report "daha önce gönderildi.", and `tblEntegrasyonLog` should hold exactly one row for IslemNo 1017. That single log row is the proof that nothing was sent twice. I'm deliberately not checking only the message, because the job could print it and still have sent again.